When a list view in the config editor fires its selection-changed event with nothing selected, which happens when a selection is cleared or changes, the handler still sets its "selecting from list" and "columns initialising" state and then exits. That state stays set and can suppress or confuse later edits. Nothing should change when nothing is selected.

In listView_button_SelectedIndexChanged, m_bSelectFromList and m_bColsInit are set to true before the check on SelectedIndices.Count. In listView_style_SelectedIndexChanged, m_bColsInit is set the same way before its check. When the count is zero the method returns early and never reaches the code that fills the text boxes or the preview. That code is probably what resets these flags afterward, possibly through the change handlers on those text boxes. So an empty selection, which WinForms raises while moving from one item to another, leaves the flags stuck at true. Later user edits would then be treated as programmatic ones.

The simplest fix is to set the flags only after a valid item is found. I'd rather do that than reset them in the else branch, because it keeps the early return free of side effects. I still need to check where the flags get cleared, to confirm the populate path does that.

A test should clear the selection and then edit a field, and check that the edit is applied normally.